When an offer's content has a bare link wrapped in parentheses, such as "(https://…)", the extracted embedded link keeps the leading parenthesis. It fails the "starts with http" check and is dropped. Links inside parentheses should be picked up with clean addresses, with no surrounding brackets.

The loop over EmbeddedLinkRegex() matches uses match.Value as-is. It keeps a match only if the lowercased value starts with "http" and no existing entry in list has the same OriginalAddress. The regex probably captures a surrounding parenthesis in some cases, so a value like "(https://…)" fails the prefix check and the link is silently lost. I will normalise the value before the check instead of changing the regex, since the pattern is shared and its other behaviour is unclear. If the value starts with "(", I strip that character, and then strip a trailing ")" only when the opening one was there. That leaves a URL whose own path ends in ")" alone when it has no leading bracket.

The normalised value then drives the prefix test, the duplicate check against OriginalAddress, and all four EmbeddedLink fields. That way dedup compares cleaned addresses, and Address, Alias and Text still get the trailing-slash trim. Tests should cover a parenthesised link, a plain link, a "(" without a closing ")", and a duplicate appearing both plain and in brackets.